Two public members of the site-holder class inside DynamicBindingSites carry opaque names, iko and ikq. Readers of the class and of call sites such as ParallelRunner cannot tell what they do. They should read as the flag accessor and size interpolation they are, with behaviour unchanged.

The first member, iko, simply returns the topologyPasses field. The second, ikq, is the generic routine its summary describes. For each node it finds the containing element, walking from the element where the previous node was found, or from the node's ancestor for the first one. It interpolates a size there, and nodes outside the mesh keep their size. The only problem is the names, which hide this intent. I'm naming them HasTopologyPasses and InterpolateSizes, matching the descriptive naming used for the field and the existing doc comment. I'm not adding wrappers or keeping the old names as aliases, because two names for one thing would just invite drift.

Renaming is not enough on its own: every caller has to follow. ParallelRunner calls SiteHolders.ikq after the hull step, and that call must become InterpolateSizes. I still need to search the project for any use of iko, and for string or reflection references to either name. Signatures, generic constraints and bodies stay exactly as they are. Existing tests of interpolation and of the topology flag should pass unchanged apart from the renamed calls. A clean build is the main check that no caller was missed.